The code that saves each loop tab's address reserve gathers the reserves in a dictionary named just `f`, and that name says nothing about what it holds. Please give it a descriptive name so the save path is easier to read and maintain. Behaviour must stay exactly the same.

When there are any tabs, the method walks `lsTabItems`. For each tab it parses the edited `AddressReserve` text into the loop's `AddressReserve`. It then adds the normalized string to a dictionary keyed by `Ls.Name`, and `Add` throws if two tabs share a name. Finally the whole dictionary goes to `GenXmlHelper.SetGroupAttrByKey`, which writes one `addressReserve` attribute per `CommunicLine`, keyed by `lsName`. The dictionary's only name is `f`, so a reader has to trace it to its use to learn that it maps loop names to reserve strings.

I'll rename it to `reserveByLsName`, which states both the key and the value. It is a local variable, so only its declaration, the `Add` call and the argument to `SetGroupAttrByKey` need to change. The duplicate-name exception, the skip when there are no tabs, and the written output all stay as they are. Any existing save test should pass unchanged. A test could pin down that each `CommunicLine` receives its normalized reserve and that duplicate names still throw.